In the main Baba window, if one page is already open (for example Sabitler) and the user opens another (for example Konu/Madde), the new page does not stay shown. It should remain the current page until the user leaves it.

Baba tracks the open page in `currentChild` and its name in `currentPage`. When a page button is clicked while another child form is open, the old child is probably closed or disposed so the new one can take its place. My guess is that the old child's close handling, possibly deferred through the message loop, still treats the whole window as "no page open". It then resets `currentPage` or tears down the child that was just shown, so the new page vanishes once pending messages run. I need to confirm that path in the code before changing it.

The fix I prefer is to make that close handling act only when the form being closed is still `currentChild`. A closed stale page would then be ignored. I would rather not add a suppress-events flag around the swap, because deferred callbacks can run after the flag is cleared. A user closing the current page directly must still return Baba to its default state.

The test has to force handle creation on Baba and on the first child, so that posted messages really exist. It then opens Sabitler, then Konu/Madde, pumps with `Application.DoEvents`, and checks that `currentPage` is still "konumadde".